The single-instance check at startup stores the result of creating the named mutex in a boolean called `model`. That name says nothing about what the flag means, so the check and its comments are hard to follow. The flag should be named for what it reports, so the check is readable.

The startup code builds a `Mutex` named after `Application.ProductName`, asks for initial ownership, and gets the out flag in a local called `model`. It then runs the visual-style setup and the rest of the app only when that flag is true. The flag is true exactly when this process created the mutex, and false when another process already holds that name. The name `model` hides this, and the English and Chinese comments that repeat the name are just as unclear.

I'll rename the local to `createdNew`, the name the framework itself uses for that parameter, and update both comments to match. I'm leaving the logic alone: the constructor arguments, the `if` test and its body stay exactly as they are, so behavior doesn't change. The local is only used inside this method, so nothing elsewhere needs updating. No new test is needed beyond checking that a second launch still does not start a second copy.